A saved quick field in the Field app needs end-to-end coverage. A user can save a note subject as a quick field, and should be able to delete it again by long-pressing its row in the subject list and choosing Delete. Both the save and the delete must reach the server. Today the scripted test host cannot long-press a row that carries context actions, so this path goes untested.

In the host, "hold" finds a row by its text. If that row is not an MR.Gestures.ViewCell, it answers "the row takes no long press", so a plain cell whose delete sits in Cell.ContextActions cannot be reached. "show" also has no way to list such actions. On Android a long press brings these menu items up until the next tap. I will mirror that in the host. When a held row has context actions and is not a gesture ViewCell, I keep them in a static list and print them in the screen dump as "-- actions: …", joined with " | ". A tap first checks that list by case-insensitive text, activates the match through IMenuItemController, and clears the list either way. I am not tying this to the gesture ViewCell path, because that path raises its own long press.

The test saves "Mind the gap" through the "Save" row and polls "show" up to 20 times until the store's QuickFieldsOf the first user holds it. Then it discards the draft, picks the Harbour House project, and reopens the subject list. Holding the row must list Delete. The test taps Delete twice, which probably means once for the action and once for a confirm prompt; I should check that. It then polls until the quick field is gone from the server.